Status images in the programmer form (TELEC.png and TELECOFF.png under Resources) do not load when the application runs on a system that does not treat backslash as a path separator. A failed load jumps to the error handler and stops the operation. Image paths should resolve on every platform the app targets.

In this routine, Picture_Tele.Image is loaded with Image.FromFile at the start, and again at the Esci label. The path is Directory.GetCurrentDirectory joined to a literal "\Resources\TELEC.png" or "\Resources\TELECOFF.png". On a platform that does not use backslash as a separator, that literal is one odd file name, not a folder and a file. FromFile then throws. At the start this sends control to err_ before the exchange begins. At Esci the port has already been stopped, but the exception skips Exit Sub.

The smallest fix is to write the literals with forward slashes, which Windows also accepts. Path.Combine would be tidier, but the same hard-coded pattern appears in other files (Cardservice.jpg, connessioneoff.gif, EsciR.png and more), and I want one consistent form across all of them. The paths stay relative to the working directory, so Resources must still sit under it. A test should load both images on a non-Windows runtime.